The stock-configuration validation routine in NetShop.Common reuses one local string, `result1`, to hold the comma-joined list of offending items. That list is built in turn for the attributes with no values, for the names or values with illegal characters, and for the over-long entries. The name `result1` says nothing about what the variable holds, and it reads as if it were tied to the `result` accumulator. I would like the variable renamed so the code is easier to read and maintain. The validation messages and outcomes must not change.

Inside the stock-configuration check, one string starts empty. It is then overwritten in up to three guarded blocks, depending on which of `allItems`, `allItemsNonInt` and `overlimit` is non-empty. Each block joins its list with `DbUtil.ConnectValuesWithComma` using single-quote wrapping. It puts the joined text into a Chinese message and passes that message to `this.Check(result, mess, chars)`. The variable is called `result1`, right next to `result`, which is the real accumulator. A reader could easily think the two are related, or that `result1` feeds back into the overall result. In fact it is only the joined text of the items being reported.

I plan to rename it to `joinedItems`. I'll keep the single declaration and keep reusing it across the three blocks. I could split it into three block-scoped locals, but that is a larger structural change for no behavioral gain, so a plain rename is enough. Every read and write must be updated together: the declaration, the three assignments, and the three places it is concatenated into `mess`. The message literals, including the escaped character list and the 20-Chinese-character (40-character) note, must stay exactly as they are.

No logic changes, so there are no new edge cases. I should still search the rest of the method for any other use of `result1`, so that none is left unrenamed and the build still compiles. For tests, it is worth pinning down the message text for each of the three cases. Each test should feed a configuration that triggers only that case and check the exact message, so any wording or quoting drift would show up.